The dartboard drawing code repeats magic numbers that already exist as named values. The 18-degree wedge angle, the 20-field count and the 20-pixel board margin are written out literally. There are also redundant int casts on values that are already integers. As a result, the geometry is harder to read, and it could drift out of sync if one of those values is ever adjusted. The score-log code has the same problem with hardcoded bucket counts. Drawing and output should stay exactly as they are today.

In this file, the wedge path for a field position puts its outer arc at useStartField20 with sweep ARC_WIDTH. The inner arc starts at useNextStartField20, which is computed as 279 + 18 * position. The 18 is the same per-field angle as ARC_WIDTH, but it is written out literally. If ARC_WIDTH were ever changed, the inner arc would no longer close the wedge against the outer arc. In TribbleFields, borderWidth, topPositionTribble, the diameters and bottomPositionTribble are all wrapped in (int) casts. The operands are already ints, so the casts add nothing.

I will tie the inner-arc offset to ARC_WIDTH and keep 279 as the base angle, since the comment explains it as 261 + 18. I will also drop the no-op casts. That leaves one caveat: this.width / NUMBER_DART_BOARD_FIELDS is integer division either way, so the truncation stays the same and no value changes. The alternative of deriving 279 from the start angle would be a larger restructuring. I'm not doing it here; the goal is only to name the repeated quantity. The sibling classes need the same treatment. DoubleFields has the same casts. The number labels hardcode 20 and 18 in their loop, and the other ring classes hardcode the 20-pixel margin where TOP_POSITION_DART_BOARD applies. On the player side, the score-log code hardcodes 7 and 14 as array sizes. Those should come from counts on Round.

Because this is pure refactoring, a test should pin the geometry. With width 400, the triple ring should still be at 80 with diameter 240, and its inner circle at 100 with diameter 200. Each wedge's inner arc should start exactly where its outer arc ends for every position. The exported score totals should keep their bucket count and order.